The data-layer sources carry many comments that are only ticket references with dates and phase labels, such as "TDMJ-33285 - Client Sync Phase 8 … 2020-04-12 to 2020-04-??", along with bare "Start"/"End" bracket markers. They say nothing about the code, some dates are unfinished or implausible, and they make the real explanatory comments harder to find. Please remove this tracking noise from the store, event and helper classes. Where a comment mixes a ticket tag with a real explanation, keep the explanation. No behaviour should change.

In SqliteStoreV10 and the event classes beside it (SqliteStoreSqliteDBDataUpdateEvent, ServerSyncRecordPrimaryKeySwappedEvent, UploadSyncQueueErrorEvent), several comments are nothing but ticket tags. Some say a class was moved from SqliteDBConnection.cs or MobileProApp.cs, with an open-ended "2020-04-??" date. The exception-message builder is wrapped in a "TDMJ-36074 - Start"/"End" pair, and the End marker sits after the method's closing brace. In the UploadSyncQueueErrorEvent constructor, a single assignment of mintActiveClientProfileCounterAtEvent from MobileProApp.Instance.mintActiveClientProfileCounter is wrapped in two nested Start/End pairs. None of these comments explain anything. The nearby plain comments do, for example the one saying the profile counter is read at construction and not when the event is handled.

I am deleting the pure tag lines outright. For ServerSyncRecordPrimaryKeySwappedEvent, the header mixes a date, a defect ID and a real description of why primary keys get swapped. There I drop only the "2021-21-08 - DE368995" prefix and keep the sentence. I am also keeping the "from SqliteDBConnection.cs's SqliteDBConnectionV9" note above UploadSyncQueueErrorEvent and the class-name headers, because they still point a reader somewhere useful. I could have rewritten every tagged comment into fuller prose, but that widens the scope and risks inventing intent. Deleting the tags and keeping existing explanations is the conservative option.

The same cleanup runs across sibling files: StaticSqliteStoreV10, the schema helper with its "_OV" constant comment, and the semaphore-wrapped transaction class. A few small readability edits happen alongside it. The version check in the authentication service compares against the MobileProVersion.SEVENTEEN enum member in place of an integer cast. The UriBuilder local in the analytics code gets a descriptive name. The Guid.Empty default is inlined. I still need to search the remaining sources for leftover tag-only lines so the result is consistent.

Since only comments change in this file, behaviour must stay exactly the same. The build has to succeed, and no executable statement may move. The things to watch are that the exception-message text and the construction-time counter read stay exactly as they are. No new test is needed. The existing sync and upload-error tests should pass unchanged, and a compile plus a scan for stray "TDMJ-" markers is enough to confirm the job.